ADRData's Read method repeats the same "read one byte, throw EndOfStreamException if the stream has ended" check in three places. That is noisy and easy to get wrong if the decoding changes. I want the end-of-stream handling expressed once while keeping the decoding and the thrown exception exactly as they are today.

Today Read pulls a first byte and throws EndOfStreamException with Resources.UnexpectedEndOfStream if ReadByte returns -1. If that byte is above 0x7F, it may read one more byte when the second MSB is also set, folding it into m_value via (tempB - 0xC0) * 256. It then always reads a final byte. Each of these reads carries its own identical -1 check. I'll move that check into a small private static helper that reads one byte and either returns it or throws the same exception with the same message. Each call site then becomes a single expression. The middle read can feed straight into m_value instead of passing through tempB.

The arithmetic and the order of reads stay unchanged, so the decoded values don't move. I'm not using ReadExactly on a buffer, as one of the other binary readers now does, because the byte count depends on the bits of the first byte. Tests should cover the one-, two- and three-byte forms, and an empty or truncated stream at each step, expecting EndOfStreamException.